The receipt's picker windows (accounts, banks, tax codes, invoices, nomenclatures, credit notes) each carry their own copy of the same list form: the grid, the double-click, the select button, the salir flag and the closing logic. Any fix to how picking works has to be made six times. They should share one list window, with each picker only loading its rows and handing back the chosen row.

Today frmListaCuentas is its own partial Form with its own designer file. It holds a public salir flag and a private reference to the txt_nota_dev receipt. Double-clicking a row with RowIndex of 0 or more calls btnSeleccionar_Click. That handler returns if there is no CurrentRow. Otherwise it reads cuenta, numero and descripcion from the DataRowView into frm.bancoModelSeleccionado, sets salir and closes. The banks, tax codes and invoices pickers repeat this word for word and differ only in the data source and the field they fill. I will move the shared part into a base form, frmLista. It owns the designer, salir and a protected frm. Its button handler keeps the null CurrentRow guard, then calls a virtual Seleccionar(row), sets salir and closes. frmListaCuentas then only sets frm, its title "Cuentas" and the data source, and overrides Seleccionar to build the BancoModel from the row it is given.

Putting one base class over the pickers fits better than a shared helper, because the grid and buttons come from the designer and the pickers differ only in what they load and fill. Since this file no longer has a designer, the window title has to be set in code. The credit notes picker works differently: it sets MultiSelect, its own size and name, and reads SelectedRows instead of the row passed in. The base design must not assume a single selection. The old designer files for each picker probably need deleting, and the project file updating. A test should pin down three things: a double-click on the header row does nothing, a chosen account fills bancoModelSeleccionado with all three fields, and salir is true only after a selection.